The session and replay handlers in the HUD use vague local names such as `list` and `_ftr`, which hide what each collection holds. They should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In HandleOnSimulationSessionReceived, the values of allSessions go into a local called `list`. When devicesConnected is empty, the code sets RowIndex on each entry and adds it. Otherwise it matches each entry to a connected device by Address. The name `list` says only that it is a list, not that it holds sessions. In the replay handler, `_ftr` holds the replay rows whose session ID matches. It is cryptic, and its leading underscore makes it look like a field. I am renaming them to `sessions` and `matchingRows`.

This is purely a rename, so indexing, RowIndex assignment, the Count checks and calls such as AddSimulatorSession and RefreshData stay identical. I need to catch every use in each method. A missed one would fail to compile rather than behave differently. Neither new name should shadow an existing field or local, and `session` inside the loop is distinct from `sessions`. No new test is needed. The existing session and replay tests should pass unchanged.